The AI test suite checks graphs, path generation and state machines, but nothing drives the movement components through a scene end to end. Two behaviours have no coverage at all. The first is a ground walker that has to turn toward its route before it moves, walk the graph, stop at its destination and then be sent onto a different floor graph. The second is a flying agent that has to follow its path one node at a time. A regression in either would go unnoticed. I want tests that run these movement behaviours through simulated time and pin them down.

The suite already has scene helpers. `Scene` builds objects, `MakeGraph` creates an `AIGraph` with a chosen algorithm and returns its nodes, `Host.SetField` sets serialized private fields, and `Host.Run` advances time. The graph tests use these, but no test places an `AIGraphMovement` or an `AIFlyingMovement` in a scene and lets it move. I want two facts that exercise those components over simulated seconds using only their public surface and their serialized fields.

For the walker, the interesting behaviour is the order of events. It should rotate toward its path before it translates, it should reach the end node and settle, and then it should accept a new graph and destination. I start it at (0, 1, -1) facing -90° yaw, so its forward vector points away from the route that goes up the z axis. After a quarter second I assert that it has barely moved in the horizontal plane (within 0.05 of (0, 0, -1) once Y is flattened) and that its forward vector now has a clearly positive z. That tells me it turned in place. I compare flattened positions with a small `FlatDistance` helper built on `AIHelper.FlattenY`, because the walker's height relative to the collider floor is not what this test is about. I add a large box collider at y = -0.5 so the walker has ground under it. That the component needs ground is an assumption worth checking against its code.

The ground graph uses AStar on three nodes, (0, 0, 0), (0, 0, 6) and (6, 0, 6), and the destination is the last one. After ten more seconds I assert that the flat distance is within `stoppingDistance`, that z is past 5 so it really walked the graph and did not cut across, and that `velocity` has dropped below 0.1 so it stopped rather than orbiting the target. Then I call `SetGraph` with a second graph that uses Dijkstra, `SetDestination` with a node on that graph, and `Resume`. Calling `Resume` matters because reaching a destination probably leaves the agent stopped. I assert that `graph` is the new instance and that the walker ends within stopping distance of the target. Using two different algorithms also covers both generator paths.

For the flyer I build a four-node AStar graph at y = 5. Node 0 connects to 1 and to 3, and node 1 connects to 2. I give it a Rigidbody with gravity off so it holds altitude. Its destination, (9, 5, 9), is deliberately not on a node, so the path should snap to the nearest node, n[2], through n[1]. Speed is 20 and angular speed is 720 so the run stays short. After one second I assert that `currentPathNode.Point` is n[1] and that the flyer is travelling along x ≈ 0 with z > 1. That proves it goes node to node and does not fly straight at the goal. After four more seconds the current point should be n[2] and `remainingDistance` should be within `stoppingDistance`.

The edge cases I care about are the timing thresholds. A quarter second has to be long enough for the turn to show up but short enough that the walker has not yet travelled far. Ten seconds is generous for a six-plus-six unit route. I should confirm the default speeds before I trust these numbers. The serialized field names `_graph`, `_destination`, `_speed` and `_angularSpeed` also need checking against the components, since `SetField` probably fails at runtime if a name is wrong.

Nothing outside the test file needs to change. The helpers already exist, and I use the public members `SetGraph`, `SetDestination`, `Resume`, `graph`, `velocity`, `stoppingDistance`, `remainingDistance` and `currentPathNode`.